The knife enemy stabs once and then stalls. The animation event at the end of its stab clip calls SetAttackdao, and that call should resume its behaviour: shortly afterwards it should step toward the player and stab again. Without this, knife enemies are stuck after their first attack.

The knifer test already drives CheckKnife and confirms the stab costs the player a point of health, bringing heathplayer to 2. The stab clip also fires an event that calls SetAttackdao, and that handler probably does not exist yet or does nothing useful, so the enemy freezes after its first attack. I plan to make SetAttackdao start a coroutine. After about 0.1 s it moves the knifer toward the player and fires the stab trigger again. I'm using a coroutine rather than per-frame logic because the delay is one-shot and tied to the animation event. I still need to check whether the handler's name has to match the event string exactly, and whether the coroutine has to stop when the enemy dies or takes a hit.

The test calls SetAttackdao and runs the host for 0.2 s. It then checks that the absolute x position is smaller than at the moment of the stab, meaning the knifer moved toward the origin. It also checks that the stab trigger has now fired exactly twice in total. The existing Hit assertions that follow should still pass.